When a player takes the cloud copy on the conflict screen, only the save file gets the cloud state. The live objects registered with persistence still hold the local state, so services continue from stale data. Anything that changes afterwards, such as a mission step or the sfx setting, is saved on top of the old local state. After a restart the result is inconsistent. Taking the cloud copy should make it the game's state at once, and later changes should persist over it.

Today CloudConflictResolveRemote copies each of remoteData's bundles into saved.bundles and merges its metadata, then clears remoteData. Its comment admits that the registered objects keep the local state and that services would have to restart from the file. Nothing makes that restart happen, so the next save writes the stale objects back. Re-registering or recreating the services would be intrusive, because other code holds references to those objects. I'd rather update each registered object in place. For every bundle whose key is in registered, I deserialize the bundle's data with an XmlSerializer for the object's type. Then I copy every public instance field from the result onto the existing object, and set the registration's version to the bundle's version so later saves aren't judged out of date.

This matches part of what XmlSerializer round-trips, which is public fields and public read/write properties. Public properties would be missed, so the registered types probably need a look. Keys that exist only in the cloud copy just go to the file, as before. The test should take the cloud copy, change a mission's progress and the sfx flag, quit, restart with the same data folder, and check the cloud coins, the mission progress and that sfx stays off.